The JSON-loading constructors in the DashboardModel classes use opaque local names such as item1, arr1, l1 and i1 for the arrays they parse. This constructor does it for both its InputFields and OutputFields lists. These names make the parsing loops hard to read and review. The loops should read clearly, with each array named after the JSON key it comes from, and nothing about what gets loaded should change.

Right now the constructor reads the "InputFields" list with NativeDataLayerUtility.GetJsonList into a local called item1. It loops over it and wraps each entry in a DataProcessingInputField. Then it does the same for "OutputFields" with DataProcessingOutputField, again in a local called item1. Each item1 is scoped to its own if block, so the two don't collide. But the reader can't tell which list a given item1 refers to without checking the key string. This is a readability problem, not a behavioural one.

I'm renaming the locals to inputFieldsArray and outputFieldsArray to match their keys. This follows the naming used in the sibling classes I'm touching in the same pass, for example bindingsArray and selectedItemsArray. The loop shape stays the same, keeping index and count declared in the for header. Rewriting it as foreach or LINQ would be a larger change with different semantics risk. Keeping the diff to pure renames lets a reviewer confirm at a glance that nothing else moved. The names must stay distinct per block only for clarity, since scoping already prevents clashes. No test changes are needed. Existing deserialization tests covering both present and absent keys should keep passing unchanged.